HorizSpin is cluttered in ways that make it harder to read and maintain. Its calls to GetComponent<ConfigurableJoint>() are wrapped in casts that do nothing. The public query that reports whether the spinner has a visually selected entry is named as if it dealt only with spells, but HorizSpin is a generic item spinner. Clean this up so the code reads clearly and the selection API is named after the items it actually handles. Behaviour must stay the same.

HorizSpin calls GetComponent<ConfigurableJoint>() in three places: setting up the joint, SetPosition, and the branch that snaps connectedAnchor to the computed y. Each call adds either an "as ConfigurableJoint" or a "(ConfigurableJoint)" cast. The generic overload already returns ConfigurableJoint, so the casts only add noise. I'm removing them and keeping the calls otherwise unchanged. Caching the joint in a field would cut down the repeated lookups. I'm not doing that here, because it would change when the component is resolved, and this is meant to be a pure readability pass.

The second issue is naming. GetCurrentItemSelected returns a HorizSpinItem from itemList, but the guard it relies on is called IsSpellSelected. That name probably comes from a spell-specific use and doesn't fit a base class that SpinPlayerScore also extends. I'm renaming it to IsItemSelected so it pairs with GetCurrentItemSelected. The body stays the same: it still returns false when visualItemSelected is unset. Because the method is public, any subclasses or callers elsewhere that use IsSpellSelected have to be updated too. I still need to search the project for those callers, since a missed one will fail to compile rather than silently misbehave.

Alongside this I'm tidying the same kind of thing in sibling code: a temporary with a misleading name in a velocity check, an oddly named WWW variable, and redundant parentheses. A test should confirm that IsItemSelected and GetCurrentItemSelected return the same results as before for both the selected and unselected states. It should also confirm that SetPosition still moves both the transform and the joint's connectedAnchor.